The Clipchamp button on the first-run experience still uses the generic `ClipChampEntryPoint.FRE` value. Launches and telemetry from this screen should be attributed to the Photos Manager first-run experience, so that Clipchamp and our reporting can tell this surface apart from others.

Today `TryLaunchClipchampAsync` passes `ClipChampEntryPoint.FRE` to `TryLaunchClipChampAsync` along with the session id. After the launch attempt it logs `TryInstallOrLaunchClipchampButtonPressed` with `EntryPoint.FRE`, the string form of that same Clipchamp entry point, and the refreshed install status. The entry-point enum now uses surface-specific names. The memories pivot tile, for example, is moving from `MemoriesPivot` to `PhotoManagerMemories`. So this command should use `PhotoManagerFRE` in both places.

I'm changing only the Clipchamp entry-point value. The telemetry `EntryPoint.FRE` argument stays as it is, and so do the order of launch-then-log and the install-status refresh. The launch and the telemetry string have to name the same value, or the two records will disagree. A test should check that launching from the FRE passes `PhotoManagerFRE` and logs `"PhotoManagerFRE"` as the Clipchamp entry point. Any remaining references to the old `FRE` member probably still need a look.